When a controller's transmit list contains an entry that has no message to transmit, looking up a transmit message by frame identifier fails with a null dereference instead of skipping that entry. The lookup should ignore such entries, the same way ConfirmBusMessage already does, so an incomplete entry does not break handling of the other messages.

This method first picks a bus controller by protocol type and controllerId. It then searches busController.TxMessages for the entry whose BusMessageToTransmit.FrameIdentifier equals messageId. The predicate reads BusMessageToTransmit with no null check, so one entry whose BusMessageToTransmit is null throws during the FirstOrDefault scan. That happens even if a later entry would have matched. The existing comment already says ConfirmBusMessage guards this case, so the two paths are inconsistent.

The smallest fix is to add a null check to the predicate so entries without a message are passed over. That matches ConfirmBusMessage, and the existing busMessage != null branch still covers the case where nothing matches. Filtering null entries out of TxMessages when they are added might also work, but the other code that fills that list still needs a look, so I keep the guard local. A test should put a null-message entry ahead of a matching one and check that the matching entry is still found. It should also check that a list holding only null-message entries gives no match and throws no exception.